Pasting an iPlayer episode link that ends at the programme id (no trailing title segment) is rejected as a bad URL, so those programmes cannot be added. Such links should add the programme, while a link with no id at all is still rejected.

The id extraction strips the episode URL prefix from the input. It keeps the id only when the URL starts with that prefix and the remainder still contains a "/". Any other case becomes an empty id. So a link that stops right at the id falls into the else branch and is treated as invalid. I narrow the else so that it clears the id only when the prefix does not match. A bare id then passes through unchanged. The prefix on its own yields an empty remainder, so it still fails.

The existing test wrongly expects the bare-id link to fail. I add the prefix-only link to that list, so there are still three error dialogs. The bare-id link becomes the one that adds the row. The test checks that row's contents, and checks that a later "/y" variant is ignored as a duplicate, leaving a single download.

Because the bare-id link now shows no dialog, its dialog-answering timer would stay alive and could answer a later dialog. AnswerNextDialog should therefore return the timer so that each loop iteration can dispose it.